When a run begins, the title slides away but the settings button stays on screen for the whole run. It should slide off screen with the first step and stay hidden until the run ends, so it no longer clutters the view while playing.

Right now ActivateControlPanel only reacts to clicks. It opens the control panel, or closes it, saves the player data and sends BroadcastTransitionOut to SettingsScreen. Nothing moves the button itself. The scene setup now gives SettingsButton a sliding component with an off-screen offset of 4 along x, so I only need an entry point that tells that component to play its outgoing slide. I am adding a small message method on ActivateControlPanel. It calls SendMessage("TriggerTransitionOut") on its own GameObject, where the slider sits. Whatever handles the first step can then address the button by intent rather than knowing about the slider. That caller, probably next to the code that tells Title to transition out and destroy itself, still needs a look and a hookup.

I use plain SendMessage without DontRequireReceiver on purpose. If the button ever lacks the slider, Unity logs an error instead of failing silently. While the panel is open the body is kinematic, so a first step should not happen then. A test should walk once and assert that SettingsButton's x is greater than 6, its starting x.